The helper that runs background UI work and shows an error dialog on failure returns void, so callers can neither await it nor test it. It should hand back something awaitable that never faults, so fire-and-forget use keeps working.

Today AsyncSafe.Run is async void. It wraps the work in a try and, on failure, calls onError, such as clearing "busy" flags, and then shows an alert titled errorTitle. Its doc comment defends the void return: callers can start the work without awaiting it. The cost is that nothing can await completion. A test cannot wait for the alert, and a caller cannot chain on it. I change the return type to Task and keep the catch-everything body. The new screens, such as the register and forgot-password controllers, call it as `_ = AsyncSafe.Run(...)`, so fire-and-forget stays explicit.

The catch now has a different purpose. A Task that nobody observes would hide a fault, so the method still has to swallow and report every failure. The doc and inline comments need to say this instead of the async-void reasoning. Existing callers that discard the result probably compile unchanged, apart from possible analyzer warnings, but that still needs a look. A test should await Run with work that throws and check that the Task completes successfully, that onError ran, and that the alert was requested.